The add-in's startup and shutdown code has gathered a lot of clutter: variables that are computed and never read, casts to types the values already have, two-step declare-then-assign patterns, and a leftover debug conversion of a byte buffer to a string during tag removal. This makes the menu customisation, alias writing and user-name handling harder to read and review. Tidy this code so it is shorter and clearer. Nothing a user sees should change: the same ASCII user name, PGP alias handling, cleanup of the update folder, ribbon naming and partial-menu loading.

Most of what I'm looking at is noise around logic that already works. In the diacritics helper, any character that isn't kept is turned into the letter U, the letter x and its numeric code, but this is done in five statements through a temporary int and a temporary string. GetAsciiUserName stores its result in a local only to return it. WriteAliasesInPGPFile copies supportPath into another local before splitting on semicolons. The PGP reader declares the encoding as null and assigns it on the next line, and hasParcelItem does the same with false followed by the comparison against "cs".

Then there is dead code. The tag-removal routine builds an ASCIIEncoding and decodes newFileBytes into a string that nothing reads; it looks like a leftover from debugging, and it costs a full decode of the partly copied buffer every time it runs. In the menu customisation, oldMenuName and oldName are read from the CustomizationSection and never used. The LoadPartialMenu result goes into a Boolean that nobody checks. The update-folder cleanup casts Path.AltDirectorySeparatorChar to char when it is already a char.

My plan is to collapse each of these to its simplest equivalent form and not to redesign anything. I'll build the escape inline as "Ux" plus the integer value of the character, return the helper result directly, split supportPath itself, and initialise the encoding and the flag in their declarations. I'll drop the unused decode, the two unused names and the unused load result. I'll leave the Array.Copy and Array.Resize calls exactly as they are, because the decoded string never fed into them.

Two edits depend on types I should check, not assume. In Terminate, addon is cast to HTTPServer before Dispose. Calling addon.Dispose() directly only builds, and only disposes the same object, if the declared type of addon exposes Dispose itself. I still need to look at that declaration. If the cast is what reaches the Dispose, it has to stay. In the same way, I want to index RibbonTabSources[0] and set Name, Text and Aliases[0] without the RibbonTabSource cast. That is only valid if the collection's indexer already returns RibbonTabSource, so I'll confirm the collection type before relying on it.

Edge cases are few but worth a thought. The inline concatenation converts the int with ToString, the same as the old code, and a char code is never negative, so the escaped text is identical. Removing oldMenuName also removes an early read of the first ribbon tab. If a menu file had no tab sources, it used to fail there and will now fail much later at the rename, in the same try scope, so the outcome is the same, just at a different line. Ignoring the LoadPartialMenu return value matches what the code effectively did already.

For verification, a test of the user-name helper should check that characters it keeps come through unchanged and that one it replaces comes out as Ux followed by its decimal code. The tag-removal path deserves a byte-for-byte comparison of output against a known input file, to confirm that dropping the decode changed nothing. A manual check in AutoCAD should confirm that the ribbon tab still reads "BIMTech Tools", the partial menu still loads, the update folder is still removed, and shutdown still closes the browser window and disposes the server without errors.